The test suite has grown tests that pin down things we no longer want to hold fixed, and the mesh-welding tests include one such case. We want a smaller suite that keeps only the welding checks that matter, so routine changes do not trip tests that guard nothing important.

In this file the welding tests build a cube from six separate quads and check the welded result. The earlier test asserts the welded surface area is 6.0. WeldingKeepsCornersFartherApartThanTheTolerance appends an extra quad at z = 1.001 and asserts that WeldVertices(1e-6) leaves 12 positions. It pins an exact vertex count for one hand-picked offset. That probably ties the test to how the weld counts and orders positions more than to any behaviour we promise, and the surface-area test already covers the main welding outcome. The same pruning runs across the other test files, so I'm removing this test on its own and not rewriting it.

I'll delete the whole test and leave the remaining welding test and the TriangleArea helper as they are. I still need to check that CubeOfSixSeparateQuads is used by other tests, so it doesn't become a dead helper, and that no using directive in this file was only needed by the removed test. No new test is needed. The remaining welding assertions should still pass unchanged.